Exiting the game throws an exception during shutdown. The local wave bank is opened as a streaming bank while the music bank is loaded into memory. Closing the game, for example by accepting Exit, should shut down cleanly without throwing.

Right now the audio setup opens waveBank with the four-argument WaveBank constructor (offset 0, packet size 16), which makes it a streaming wave bank. musicBank and soundBank use the plain constructors, so musicBank sits wholly in memory. The comment says so outright. The only odd thing about the local bank is the streaming mode, so that is probably why closing the game throws. Streaming banks carry extra state tied to the engine's updates, and tearing them down on exit is a likely place for a failure.

I could try to fix the order of disposal on exit. The simpler fix is to load waveBank in memory with the two-argument constructor, the same way musicBank is loaded, and to rewrite the comment to say both banks live in memory. Memory use goes up by the size of that .xwb, which should be fine for local sound effects. I still need to check whether any cue relies on streaming behaviour. The test teardown should rethrow any exception captured while closing, so that a clean Exit is actually checked.